Several test classes each define their own private helper for checking whether a named child object is active. The treasure tests have one keyed on a box, the toggles tests have one keyed on a Beach path, and the holders tests have a prop-building helper. Meanwhile the shared kitchen-props helper sits inside the eating tests file, scoped to the kitchen tests. The aim is to have one shared set of test props and the active-child check, usable by every test class, with the duplicates gone. Future tests should then have one obvious place to reach for them.

Right now the Kit static class lives at the top of the eating tests file. Its comment says it is for the eating, drinks and kitchen tests. It already has Piece, Prop and Active(Transform, child), which returns whether t.Find(child) is activeSelf. The treasure tests define their own On(GameObject box, string part) that does the same thing on box.transform. The toggles tests define On(string path) via Program.Find("Beach/" + path), which amounts to Active(Beach, path). The holders tests have a Piece<T> that builds a prop through Scenes.Prop on Beach and adds a Snapper. All of these are copies of one idea.

I'll move Kit next to GameTest in the base test file and reword its comment so it clearly belongs to all tests. Then I'll delete the local helpers. In the treasure tests, On(box, x) becomes Kit.Active(box.transform, x), and the undug box is handled the same way. In the toggles tests, On(path) becomes Kit.Active(Beach, path). For the holders, Kit.Prop does not add a Snapper, so each call site adds one explicitly. The shelf's m_SnapObject takes the Snapper returned by AddComponent instead of calling GetComponent. One difference to watch: the old holders Piece used a 0.6 by 0.6 box, while Kit.Prop uses 0.6 by 0.5. The snapping positions those tests assert still need a look. I'm not adding a variant just to keep the old height.

The tests' own assertions are the check that this is a pure rename. Each Kit.Active call reads the same child the old On did, so every existing assertion should pass unchanged. The one that needs attention is the holder snapping tests, given the height change. I'll also confirm nothing else still references the removed helpers, and that Kit's static reference to GameTest.Beach still compiles from its new location.